This client's code has a number of small redundancies that make it harder to read than it should be. There are extra parentheses around a simple negation, conditions that test the same thing twice, and temporary variables that are assigned once and used right away. The goal is a tidier file that reads plainly while behaving exactly as it does now.

This is a cleanup with no change in behaviour, so I need each edit to be provably equivalent. In StopClosing, e.Cancel is set from (!userClosed), and the parentheses add nothing. In TrySearchRooms, the guard checks string.IsNullOrEmpty(findQuery) || findQuery.Length < 1. A non-null string only has Length < 1 when it is empty, which the first test already covers, so the second test can go. The lookup of SingleUserInfo awaits GetUserProfileAsync into a local named result and then assigns it. The await can assign directly. The same applies in RoomControl_ConnectToThisRoom, where the local room just holds e.Parameter before it is passed to ConnectToRoomAsync.

Other files in the same pass get the same kind of treatment. They lose a redundant IsNullOrEmpty beside IsNullOrWhiteSpace, unused buttonText locals and needless casts. I'm not trying to combine the two search guards or add a minimum length here. This file's search keeps exactly its current empty-string behaviour, and any other length rules stay as they are. There is nothing new to test. Existing behaviour should hold: empty or null queries still stop and clear the user search, and closing is still cancelled unless userClosed is set.